The Purchasing module has source files that carry using directives for namespaces they no longer reference. These dead imports add IDE and analyzer noise, hide each file's real dependencies, and make later refactoring or moving namespaces harder. Files should import only what they use, with no change in behaviour.

The spares view model in the entity inventory area still imports the Common.Dialog.ViewModel namespace, the DataServices extensions namespace and Purchasing.Properties. Nothing in the file seems to need them any more, probably left over from earlier edits. The same pattern runs through the other Purchasing view models and EntityPO code-behind files, with leftover Email, VRSCorporate, ErrorLog and MessageBoxBase imports among others. I am cleaning them up together rather than file by file so the module ends in one consistent state.

The risk is hidden use. Extension methods or resource classes under Properties can be in use without the namespace name showing up in the code, so I will check with the IDE's unused-using analysis, not by eye. The edit only touches using directives, so behaviour does not change, and a clean build of the solution is the real test. There is nothing to pin down with a unit test. Existing tests should simply still pass.